In a 2Pick room, the deck button still opens the ordinary deck selection window, so the player never gets to the 2Pick draft of class choice and card picks. In a 2Pick room, the deck button should start the draft, and the drafted class and cards should become the deck the player takes into the room battle.

Today OnBtnSelectDeck always plays the decide sound and opens the normal deck window through creatDeckWindow, whatever the room rule. The room UI has no reference to the 2Pick draft component, and on the draft side OnClickTwoPickDeckButton is protected. It is also marked as a serialized field, and being protected, the room cannot call it. I will add a serialized RoomTwoPickUI reference next to RoomBasePanel. In OnBtnSelectDeck, when Room.Rule is eRule.TwoPick, I hand off to that method and return early. That method plays the decide sound itself, so sounding it here as well would play it twice. I make the method public.

When the room is reset and the win counts go back to 0, a 2Pick room should show the button in TwoPickDeckCreate mode. That way a new draft starts rather than the old deck being shown. DeckSelectComplete must also write the class, skin and card ids into DataMgr, with the default-deck flag off, so the battle uses the drafted deck. A test should check that the button opens the draft only under the TwoPick rule, and that DataMgr holds the drafted deck afterwards. The _twoPickUI reference still has to be set in the prefab.